On the milestone screen, tapping an unfinished task does not open the popup that shows its key reward. The screen also never updates the two refuel milestones (10 and 20 refuels). Tapping a task should show the popup with that task's own reward, and the refuel milestones should refresh with the others.

The tap handler has a problem in each branch. When no popup is open, the handler only sets isPopUpOpen = true and never calls open_Pop_up_, so nothing appears. Because the flag now says a popup is open, the next tap goes into the close branch instead. The close branch also stores temp_keys0 = arg0, which records the reward of the tap that closed the popup. So any popup shown later can read a stale value. I'll move the temp_keys0 assignment into the open branch and call open_Pop_up_ right after it, so the popup reads this task's keys. I'll stop setting the flag by hand there. I still need to confirm that open_Pop_up_ sets isPopUpOpen itself; if it doesn't, the open/close toggle breaks.

For the refuel milestones, the refresh sequence ends with updateTravel10k, and I'll add updateRefule10Time and updateRefule20Time after it. The naming is odd, but I'll keep it consistent. MilestoneTask's taskCount goes from 15 to 16 so its reset and refresh loops cover index 15. A test should check four things: a first tap opens the popup with the tapped task's keys, a second tap closes it, tapping a different task shows its own reward, and the refuel milestones reflect the stored refuel counts.